The tile image array in the map manager and in the editor that builds it has a cryptic one-letter name, `_c` or `c`, so it is hard to tell what it holds. The map-drawing method also declares a local bitmap with the same name as the `_bmp` field and copies it into the field at the end, which is confusing to read. I want the tile array named for what it is, in both places, and the drawing code to write the map bitmap straight into the field. Behaviour must stay the same.

Today `bDefMapManger` keeps the tile images in a field `_c`, filled from a constructor parameter `c`. Both draw paths index it by a tile's `tipo`: the full-map draw loop and `ReDraw` for a single cell. The editor form that creates the manager also keeps its own `_c`. It fills it from the FPG range, passes it to the constructor, and loops over it to fill `cbLosas`. None of those spots say "tiles", so a reader has to trace the code to learn what the array holds.

In the map-drawing method, a local `Bitmap _bmp` shadows the field of the same name. It is drawn into and then copied into the field with `this._bmp = _bmp`. That works, but a reader can easily miss the `this.` on the last line and think the field never changes. If that copy were ever lost, the drawing would silently go to a throwaway bitmap. The cleanest fix is to assign the new bitmap to the field directly and drop the copy. Renaming the local was the other option, but it would only keep a pointless second name for the same object.

I'll rename the field and the parameter to `_tiles` and `tiles`, and update both draw call sites. In the editor I'll rename its `_c` to `_tiles` too: the assignment, the constructor call and the `cbLosas` loop. I should probably search the project for any other use of `_c` to check I haven't missed one. A test here is simple: after `New(15, 10)`, the bitmap the manager exposes should be 15×48+1 by 10×48+1 pixels and show the tiles. Single-cell redraws should still use the right tile image.